The channel class in TViewService is hard to read because its names say nothing about what they hold. The boolean passed through the reading and alarm formatters actually means "show this in Fahrenheit", but it is called `index`. The pieces of the full description are called `one`, `two` and `thr`. Callers of `FormattedReading`, `FormattedMinAlarm`, `FormattedMaxAlarm`, `AlarmSettings` and `getDataLabel` have to guess what the flag does. Rename these so the intent is obvious. Output and behaviour must not change. The method names and default values callers rely on must stay the same.

Today the class builds its full description from three locals, `one`, `two` and `thr`. They are the base description, a format string starting with "\r\n ChanType:", and its argument array. They are joined with `+` and `String.Format`. The comment already explains that the channel fields follow the base text and are never converted to Fahrenheit. The names add nothing. I'll call them `baseText`, `message` and `messageArgs`. That matches the pattern `AlarmSettings` and the method just above it already use, so the class reads consistently.

The bigger confusion is the boolean named `index`. It flows from `FormattedReading`, `FormattedMinAlarm`, `FormattedMaxAlarm` and `AlarmSettings` into `ConvertCurrentReadingToF` and `getDataLabel`. It is never an index. In `ConvertCurrentReadingToF` the value is returned unchanged unless the flag is true and the channel type is TEMPERATURE. Only then does it go through `UnitConversion.CToF(value, 2)`. `getDataLabel` passes the flag to `UnitConversion.GetChannelUnitLabel` to pick the label. So the flag means "convert to Fahrenheit". `ExportString` in the same class already calls its parameter `convertToF`, so I'll use that name everywhere in this file rather than invent another one.

The name `index` is probably borrowed from the sample classes. There, `FormattedSample(int index = 0)` really is an int and compares it against 1 to choose 'F'. I'm not touching those signatures here. In this class the parameter is a bool, so the borrowed name is just misleading. A sibling class's `getDataLabel` is getting a name change in the same effort. It's worth a look later whether one spelling should win across the project.

The edge cases are about behaviour staying the same. Defaults stay `false` on every public method. `getDataLabel` here keeps having no default, as it has now. The condition in `ConvertCurrentReadingToF` keeps its exact form, so non-temperature channels still ignore the flag. The comment above `FormattedReading` warns that value and label must get the same flag. After the rename both still receive `convertToF`. The format strings, including "Alarm levels were set to < {0} and > {1}.", stay as they are. Positional callers are unaffected. Any caller using the named argument `index:` would break at compile time, so I need to search for that before finishing. The comments that mention `index` need to follow the rename too.

Tests should pin down the behaviour that must not change. For a TEMPERATURE channel, `FormattedReading(true)` gives the converted value with the Fahrenheit label, and `FormattedReading()` gives the raw value with the default label. For a non-temperature channel, true and false give the same number. `AlarmSettings(true)` formats both the min and max alarms converted. `ToFullString` keeps the base text followed by the unconverted channel line.